The slot pay-table test writes its own pay-table address map into PlayerPrefs by hand. It never exercises the real settings fetch, so it only checks a URL shape the test made up. Pay-table pictures should load from whatever the settings call actually delivers.

Right now PayTablePicturesAndSpinHistory maps rooms 1 to 11 through GameState.ConvertRoomIdToWS. It then builds a JSON object of "paytable-{r}.png" addresses and stores it under "payTableUrl" before running WWWBonusTable. The final assertion expects a request ending in "paytable-301.png". That proves WWWBonusTable reads what the test planted. It says nothing about whether the settings the client fetches give it usable addresses, and the dashed file name exists only in the test.

I will drop the hand-built map and run WSGetSettings first, with finishEvent DONE and callbackFsm pointing at the "Caller" FSM. The pay-table URLs then come from the test server's settings response. The expected tail becomes "/Content/images/paytable301.png", following the server's naming. I still need to confirm that WSGetSettings stores the map where WWWBonusTable looks, probably the same "payTableUrl" preference. The response must also cover every room, or the assertion that all State.BonusTextures are non-null fails. The test should pin the DONE event, the full set of textures, and the exact last requested path.